The module config blocks carry some noise. The "module" setting passes null with a redundant explicit cast, and `L10N` is written with a stray `@` prefix. This makes the code harder to read and easy to copy around. I want these blocks cleaned up consistently across the automatic modules without changing behaviour.

Right now `_module` is bound with default `AutomaticsModule.Disabled`, a null acceptable-value argument cast to `AcceptableValueBase`, and a callback that sets `DispName` and `Description` through `@L10N.Translate`. The `@` on the identifier is just C#'s verbatim-identifier syntax. It changes nothing, since `L10N` is not a keyword. The cast only matters if a bare null would be ambiguous between `Bind` overloads. I'll drop both. The `@` inside the string keys such as "@config_common_disable_module_runtime_name" must stay, because those are translation keys, not identifier prefixes.

The risk is overload resolution. I still need to check the `Bind` overloads and confirm that a plain null in the third position resolves to the same overload as before. It probably does, because the `_supplyRange` tuple form goes through a different shape. The same edit has to go into the AutomaticStorage and AutomaticMapping config classes so they stay uniform. A test should confirm that the module setting still defaults to Disabled, has no acceptable-value constraint, and shows the translated name and description.